The lending-status and import-log routines in clsRALMEVO_BT4KJNY1 still refer to the old XCM namespace for clsConst, clsReport and clsSysMst. They also log with the old `logLevel.info` member. The shared helpers now live under TELREMEX, and reporting under BRIVIVEL, with a consolidated log-level set. This file should build against those locations and log its "Start" entries at the standard normal level, in line with the other admission/discharge and surgery batch classes, so that the integration module compiles and its logs stay consistent.

This part of clsRALMEVO_BT4KJNY1 imports XCM.clsConst, XCM.clsReport and XCM.clsSysMst. Two of its methods, the lending-status update and setSqlParam_MTT_IMP_LOG, open with logEx(logLevel.info, …). The sibling files are already moving clsDB and clsSysMst imports to TELREMEX and clsCom to BRIVIVEL. They are also replacing a mix of level names (I, eINF, SD, D, DEBUG, eWAR) with a smaller set: NRM for ordinary "Start" entries, DBG for debug-level traces, ERR for the level eWAR used to be. The other partial file of this same class already uses TELREMEX.clsDB and TELREMEX.clsSysMst and logs at DBG. Once the old imports are gone, this half probably no longer resolves logEx or logLevel.info.

I will point clsConst and clsSysMst at TELREMEX and clsReport at BRIVIVEL. The XCM imports for clsEvent and clsUserDefine stay, because nothing here indicates they moved. I will map `info` to NRM and not DBG. These are informational entry markers in batch integration code, and the other batch classes map their I/eINF "Start" lines to NRM, while DBG goes to the finer checking routines. Keeping both entries at NRM means they still show up at normal verbosity. The message texts and all other arguments stay exactly as they are.

Other files still using XCM.clsSysMst or removed level names need a look across the project. A duplicate-import clash is also possible, since TELREMEX is imported as a whole namespace as well as its clsSysMst members. The main check is that the class compiles. Beyond that, a test should confirm that running the admission/discharge lending path writes both "Start" entries with the normal level value and the unchanged category strings "システム連携"/"入退院連携".